The test helpers that build an `Acquisto` or a `Prenotazione` from an article each copy it by serializing to JSON and deserializing inline with Newtonsoft. This makes the tests depend on Newtonsoft directly and repeats the conversion. The tests should use the server's shared copy helper instead.

Today `NelCarrello` fetches an article through `DorberioService.GetArticolo` and turns it into an `Acquisto` by serializing it with `JsonConvert` and deserializing the result as the target type. It then sets `Num`. `DaPrenotare` in the sibling test file does the same for `Prenotazione`. The JSON round-trip is the cross-type copy mechanism, and each test repeats it and imports Newtonsoft only for that.

I'll route both helpers through `Dati.Copia<T>` in the `DorberioServer` namespace. That namespace is already imported here, so I only drop the Newtonsoft using. In the other file I swap that using for `DorberioServer`. The other files also being changed probably include where `Copia` is defined; I need to confirm it copies properties the same way the JSON round-trip did. In particular, it must return an independent object and not a reference to the fetched article, since `Num` is mutated afterward. A test should pin down that the copied fields match the article and that `Num` holds the requested value.